Client code that holds an analog input through IAnalogInput cannot ask it for its index, or reach the collection of input channels it owns. Both should be readable from the interface, and the channel collection should expose a count and indexed access to individual channels, so callers can walk inputs and their channels without extra lookups.

Today the IAnalogInput interface ends with Test at DispId 0x2c. It has no member for the input's position or its channels. The COM server probably already exposes both, but the managed declaration lacks them, so .NET callers cannot reach them. I want two read-only properties: Index as an int and Channels as IInputChannels. They take the next dispatch IDs, 0x2d and 0x2e, so existing members keep their IDs and vtable slots. Channels is marshalled as an interface.

Every coclass that implements IAnalogInput needs matching extern explicit implementations, otherwise the assembly will not compile. I count several of them. The IInputChannels implementers also gain Count and an int indexer returning IInputChannel. Those interface members probably live in another file and need a look. A test should read Index and Channels on a real input object. It should then check that Channels.Count agrees with enumerating the collection through GetEnumerator.